The data dictionary tree's property view marks the wrong columns as foreign keys. A column is flagged only when its name happens to match the column it refers to, so differently named key columns look like plain columns. Every referencing column should show ddforeignkey as true, whatever its name.

When the tree fetches foreign keys for a table, it fills tableItem.ForeignKeys from table.ForeignKeys. The comment says keys are stored lower-cased, but the entry is keyed on dfk.PKColumnName, the name of the referenced column, not the referencing one. Column lookups then find a foreign key only when both sides share a name. That is why orders.customer_id passes today, since it points at customers.customer_id. I'll key on FKColumnName.ToLower() instead, so it matches the column whose properties are asked for. The duplicate check with ContainsKey stays, now also keyed on the FK column. If two keys use the same local column, only the first is kept.

The existing test can't catch this, so I'll extend it. I'll add an integer column ddtree_ref to orders that references customers(customer_id), and assert its ddforeignkey is "true" alongside the existing customer_id checks. The column has to be dropped in a finally block with IF EXISTS, so a failed assertion doesn't leave the shared test schema altered for other tests.